The device dashboard should show the selected device's latest Bluetooth readings as cards alongside its cloud telemetry, but today it shows no such cards. Location data is also requested before the page's view model exists, and each dashboard builds its own REST client, which other features cannot share. Opening a device should load reliably and present one consistent view of its data.

In the DeviceDashboard constructor, LoadLocationDataAsync is called right after the chart and grid get the device, before the logger and _viewModel are set up. Whatever it fills in probably lands on the view model, so it can race a null _viewModel or be lost. I'll call it only after the view model is built. The constructor also creates a fresh RestService. The telemetry store that the Bluetooth dashboard now reads, in the SolreTor.Services namespace, calls App.RestService. So I'll take _restService from App.RestService to keep one client and one configuration, and keep the same InvalidOperationException wrapper in case the shared instance fails. The import moves from SolreTor.Model.TelemetryData to SolreTor.Services to match.

After the REST service is in place and before BindingContext is set, I'll bind the Bluetooth cards from that store. Binding that late lets the cards see the device and the service. Setting BindingContext afterwards leaves the page binding as it is. When restoring saved chart settings, I'll use the generated RangePicker and AggregationPicker fields instead of FindByName lookups, as the chart-menu handler also does. A renamed control then fails at compile time rather than returning null at runtime. The null checks can stay. A test should pin down three things: constructing the dashboard with a device does not throw, location data shows up, and the pickers reflect the saved range and aggregation.